When a function definition is dropped onto this ESM dialog's list box, the drag source is always told the drop succeeded, even when no mapped IO is actually assigned. A drop should report success only when an IO's function reference really gets set, so callers aren't misled.

The drop handler reads the items source and then branches on the type of the dragged data. In the single-function path it sets mappedIO.FunctionReference only when mappedIO is not null. In the combined path it sets twoPostionIO.FunctionReference to combinedFunctionDef.FunctionOne. Throughout, e.Effects is never touched, so whatever effect came in with the event is reported back to the source. That happens even when no target is found or the data type matches neither branch. The source may then act as if a move or copy took place.

I plan to save the incoming e.Effects at the top of the handler and set e.Effects to DragDropEffects.None right away. Then I restore the saved value only at the two places where a function reference is actually assigned. This is simpler than adding a failure assignment in every early-exit branch, and any new path fails closed by default. A test should drop onto an item with no matching IO and expect None. Two more tests should cover a valid single drop and a valid combined drop, each expecting the original effect.